Several dialogs, including the distributed mirror session dialog, close and report OK unless the OK click handler remembers to cancel that on every failed check. One missed reset, on a new validation branch or an exception path, and the dialog closes with OK even though it has just shown an error. The wanted behaviour: each of these dialogs closes with OK only after its checks have passed. When validation fails, the dialog stays open with what the user typed. The current behaviour and the order of the error messages must not change.

In the mirror session dialog the designer gives mBtnOK a DialogResult of OK. The form result is therefore OK before mBtnOK_Click runs. The handler checks four things in order: a blank name, a duplicate name, a missing source and a missing destination. Each failure shows an error, sets this.DialogResult back to None and returns. If none fails, it may fill DVMirrorSessionConfig with the source and destination ports, and the form closes.

The weakness is that keeping the dialog open is opt-out. Every failure branch has to repeat the None reset. A future check that forgets it, or an exception raised partway through the handler, lets the form close with OK. The same pattern appears across other dialogs: the resource management limits, the privilege editor, VCConfig, host DVS config, image library media editing, the host shutdown reason, portgroup assignment, customization specs and the add-host-to-cluster picker. Some of them even comment that the reset is the only thing keeping the form open.

I want to invert it. I will drop the DialogResult property from the OK button in the designer code. Each handler then sets DialogResult = OK only on its success path, so the failure branches just show the error and return. A failure that nobody anticipated leaves the dialog open instead of closing it. I am not adding a FormClosing-based validation scheme, because the existing handlers already contain the checks and only the default needs to flip. In mBtnOK_Click the OK assignment has to sit after the conditional block that fills the config. That keeps the documented case where an unchanged form closes without filling the config, and it still closes with OK. In the VCConfig handler, OK goes inside the try block so that the exception path stays open. Any AcceptButton or Enter-key path probably still goes through the Click handler, but that needs a look.

Tests should cover the mirror dialog. Each of the four failures, triggered one at a time, should leave the form open with DialogResult None and show only the first failing message. A valid new session should close with OK and a populated config. An unchanged existing session should close with OK without touching the config. Similar checks apply to the other dialogs, such as a whitespace-only shutdown reason and an empty portgroup selection.